The updates tab view model still refers to download stage and start-result values by names the download library no longer uses. It probably no longer builds, and a stage that does not match would stop the tab from reacting to download and install events. Please bring this view model in line with the library's current names for download stages and start results. The forced-update view model needs the same. Progress, pause and cancel visibility, the install flow, error handling and saved progress must behave exactly as they do now. Only the vocabulary should change.

Right now this view model talks to the download API using one set of names. On the stage side it uses PROGRESS_STARTED, PROGRESS_DOWNLOAD, PROGRESS_VALIDATION, PROGRESS_EXECUTION, PROGRESS_FINISHED, DOWNLOAD_CANCELLED, ERROR_ABORT_DL and ERROR_VALIDATION. On the start-result side it uses OK, Error and AlreadyRunning. The forced-update view model uses yet another set, such as DownloadProgress, DownloadEnded and Success. The library's enums now use FNC_ and WORKER_ prefixed stage names and Succeeded, Failed and LastWasAborted for results. So both view models have drifted from the API, and this file probably fails to build until its references match.

I could put a local alias layer or translation map between the library enums and the old names. That would leave three vocabularies in the codebase. The next rename would then have to be made in several places, not fewer. A direct rename to the library's names is smaller, easier to check, and leaves the stage switch readable against the library itself. The forced-update view model gets the same treatment.

The real work is getting each mapping right by meaning, not just by text. PROGRESS_DOWNLOAD becomes FNC_DOWNLOADING. That value gates CanExecuteCancelDownload and CanExecutePauseDownload, so while a download is busy and not queued, pause and cancel stay visible only while bytes are actually flowing. PROGRESS_STARTED becomes FNC_DOWNLOAD_START. PROGRESS_VALIDATION becomes FNC_DOWNLOAD_END, where the bar goes to 100 and progress is saved. PROGRESS_EXECUTION becomes FNC_EXECUTION_START, which sets InstallExecutionStarted and releases the wait cursor. PROGRESS_FINISHED becomes WORKER_ENDING, the point where both handlers detach themselves. DOWNLOAD_CANCELLED becomes WORKER_DOWNLOAD_CANCELLED, the paused state. ERROR_ABORT_DL and ERROR_VALIDATION become WORKER_EXCEPTION and FNC_DOWNLOAD_FAIL, which share the error branch. For results, OK becomes Succeeded and Error becomes Failed. AlreadyRunning becomes LastWasAborted. The message box text in that branch already talks about the last download being aborted, so I'm fairly confident this mapping is the intended one.

HandlerInstallProgress needs care. It is subscribed before StartDownload so no stage is missed. It must still detach on the ending stage, and on a refused start. If the ending stage were mapped wrongly, the handler would leak and FinalizeInstall would never run. The comments that name stages also need to use the new names, otherwise they will mislead. These are the ones about when the wait cursor clears, when the handler detaches, and the note beside the lastIncrease reset after AbortDownload. The retry loop in StartDownloadAndWait keeps its shape. It retries while the result is not Succeeded and i is at most 10, sleeping 200 ms between attempts. Only the compared value changes.

Before settling on this I still need to check for other references to the old names elsewhere in the project. Places that persist or log stage names as strings would also change output, because the log line prints e.Stage. I should also confirm in the library that FNC_DOWNLOAD_END really fires where validation used to start, and that WORKER_EXCEPTION covers the abort path triggered by AbortDownload.

A test should drive the progress handler with each new stage. It should check the resulting UI state: progress value, visibilities, the status text dispatched, and the persisted progress. It should show that during a busy download, pause and cancel are offered only during FNC_DOWNLOADING or while queued. It should check that the install handler detaches and finalizes on WORKER_ENDING. Finally, it should confirm that a LastWasAborted result takes the message-box branch rather than the retry loop.